The battle tests cover a lot of the fight, but nothing exercises the thief's ultimate when it starts from its profession button, which is a touch-driven flow. Pressing the button should slow time to 0.2, block hero movement and open the cancel panel. Then a finger on the battle map's ground picks a point, and the selection marker should sit there. Lifting the finger sends the thief to that point and back. After that the panel closes, and time scale, movement control and the other profession buttons return. Without a test, any of these steps can break unnoticed.

Today the battle tests start a battle and drive it through Lua and the engine loop, but none of them plays the thief ultimate. Its flow runs through `BattleUI.PlayProfessionSkill`, a slow-motion selection phase, a touch on terrain, and a `ProfessionSkill_Thief` component on the camera's GunPosition that moves the thief model. The test input helper can already feed touches frame by frame with `Input.Give`, and the other tests being written alongside this one lean on it too. So the missing piece is a scenario, and I don't expect any production behaviour to need changing.

The picking needs something to hit. The battle map in the test probably has no terrain collider at the right height, so I create a ground object on the "Terrain" layer: a flat 200 by 200 box just below zero. Then a ray from the game camera through the touch lands on a known plane. I turn off the unit AI so nothing moves the hero around unexpectedly. I compute the touch position with `WorldToScreenPoint` from a point offset from `m_currentControlHero.Position`, so the expected ground point is known in world space.

The sequence to pin down comes in stages. After calling the button and running a few frames, the timescale is 0.2, `isCanControlMove` is false and the cancel panel exists. Feeding a Began touch and then a Stationary touch should place the selection marker near the point while time stays slowed. The camera may follow the hero a little between the touch and the frame that reads it, so I allow a tolerance of 0.2 rather than demanding equality. After the finger lifts, the thief model is active, time is back to 1, and the cancel panel is gone.

The return trip has no fixed length, so I step frame by frame until the `ProfessionSkill_Thief` component disappears, capped at 200 steps so a hang fails instead of looping forever. While stepping I track the thief's closest approach to the picked point and require it to come within 0.1. That proves it actually went there, not just somewhere. The thief object may be destroyed during the run, so I guard the null before reading its position.

Finally, control must come back with `isCanControlMove` true. The Lua `BattleLog` should end with hiding the professions except the thief and then showing them again, which checks the other buttons are restored. I print the picked point, the nearest approach and the log to make failures easier to read. I destroy the ground object at the end so it doesn't leak into later tests.